The economy tests still lean on wall-clock time: the wait helper keeps stepping until three real seconds pass and sleeps between frames, and the startup test polls the server's pending offerwall credit with thread sleeps while no frame runs. This can make them slow and timing-dependent. Waits should be counted in frames alone, so every run behaves the same.

Right now Until keeps stepping while the condition is false and either the frame count is under seconds * 60 or the stopwatch is under 3000 ms, sleeping 1 ms per frame. A wait that never succeeds therefore costs at least three real seconds, and a wait that does succeed may depend on how quickly a background reply arrives. The startup test adds to this. It runs EngineHost.Frames(3) for the offerwall's init, then asks the server up to 400 times, 5 ms apart, for the pending credit through Pending(), which parses the "=" reply of a zero-amount credit call. The premise is that the fetch lands in real time while no frame passes.

I will make Until purely frame-driven: a frame budget of seconds * 60 and no sleeps. I will also drop the offerwall pre-wait and Pending, which nothing else in this file uses. A frame-only wait only holds if server answers are now delivered as frames run, so that still needs checking in the host before I rely on it. I am not keeping a mixed frame-and-clock bound, because it hides real-time dependence instead of removing it. The startup test should pin down that "ServerConnectivity /credits <-" is logged within the default 180-frame budget and that the scene index is still 0.